A hatch is hard to select by clicking: a click into its filled area does not pick it, even though that is where users aim. Clicking inside the fill should select the hatch, while clicking inside a hole (island) should not.

Today HatchEnt does not define its own Distance, so picking falls back to the base Entity measure. That probably rates a point by its nearness to the hatch's geometry and not by whether it lies inside the fill. A click into the middle of a large hatch therefore scores badly and misses. I want a point inside the filled region to count as distance 0. I take the first loop as the outer boundary and any further loops as islands. Outside that region, I keep the base result so clicks near the outline still behave as before.

Each loop goes through Flatten(), so bulged edges are turned into polygon points. That matters for a circle loop, which has only two points and two bulges. I drop any flattened polygon with fewer than 3 points. If none remain, I use the base result. PrimMath.InPolygon does the containment test. Tests should check three cases: a click in the fill picks the hatch, a click inside an island does not, and a click outside uses the base distance.